The traveller can spawn right next to the exit, or on a non-empty field such as a wall. It should only start on an empty field at least 5 steps (Manhattan) from the exit. Also, calling Die() does nothing, so a dead traveller still counts as alive.

The spawn code picks a random position within MSIZEX by MSIZEY and rerolls in a while loop. The condition joins "Manhattan distance to exitPosition is under 5" and "the field type is not Empty" with &&. So the loop keeps going only when both hold. A spot far from the exit but on a non-empty field ends the loop. So does an empty spot beside the exit. What I want is for either failure to force a reroll, and that means ||. The comment above the loop says the opposite, so it needs rewriting to match. One edge case: if the map has no empty field at distance 5 or more, the loop never ends. I'm assuming map generation leaves such fields, but that probably deserves a check.

Die() has an empty body. I'll have it set Alive to false, which seems to be the flag other code reads. Whether anything else should happen on death still needs a look. Tests should confirm spawns are always Empty and at distance of at least 5, and that Die() clears Alive.